The popup code has local names that don't describe what they hold. In PopCommManager the sprite-path string is called `s`, and the loaded asset in the callback is called `obj`. Rename them to descriptive names so the popup code is easier to read and maintain, without changing any behaviour.

In the PopCommManager setup, a string named `s` is built from GameData.Instance.projectPrivateSymbol, "/Popup/text" and s_showType. It is passed to ResourcesLoader.Instance.loadStreamingAssets<Sprite>. The callback receives a UnityEngine.Object named `obj`, casts it to Sprite, assigns it to the Image under `_background`, and fades the image in with DOFade. The names `s` and `obj` say nothing about what they are, and `s` sits awkwardly next to the field `s_showType`. I'll rename them to `spritePath` and `asset`.

This is a pure rename, so the format string, the load call, the cast and the fade stay exactly as they are. I'll apply the same `asset` naming to the matching loader callbacks in RateUsManager, so the pattern reads the same across the popups. I'm also cleaning up generic locals in PopUpUIManager.Show and PhotoBoxManager. There is no new behaviour to test. It is enough that the code compiles and that the popup still loads and fades in the sprite for the given show type.